The employee screen's socket reply handler tells commands apart by bare numbers (200, 179, 187). The same values are scattered as magic numbers across other views. Readers can't tell what each code means without the comments, and the send and receive sides can drift apart. Compare against named command values instead.

Right now the handler on this employee view branches on e.PacketHeader.Command compared to 200, 179 and 187. Only the comments say these are the next-free-ID reply and the two mobile-key removal results. The mobile-key requests that produce the last two are built elsewhere with hex literals. The discard request uses 0xB3, which is 179, and the validation request uses 0xBB, which is 187. So one protocol code shows up as decimal in one place and hex in another. I want both sides to use SocketManager.CMD members: REQUEST_BLANKID, MOBILEKEY_DISCARD and MOBILEKEY_VALIDATION. Command is a byte, so each comparison needs a (byte) cast on the enum.

This is a rename only. The branch bodies stay the same, including the ClientID filtering and the result-code handling. I probably need to check that the enum values really are 200, 179 and 187. A test, or simply comparing behaviour before and after, should confirm that each reply still takes the same branch. The other views and request builders that use 200, 0xB3, 0xBB and start mark 0x21 should be converted the same way.